In the main lottery form, the "delete history" action still runs a follow-up step when the user answers No at either confirmation prompt. Declining should leave everything untouched, and today it does not. Separately, this part of the form refers to its menus, labels, panels and helper calls by meaningless names. That makes the auto-hide menu, draw-mode switching and prize-label code very hard to follow. One comment even says the opposite of what draw mode does to the click handlers. The code should read clearly, with the comments matching behaviour, and declining a history deletion should change nothing.

Today `DeleteHistoryMenuItem_Click` first checks for an Advance-level login and returns early without one. It then asks two confirmations. Only when both are answered Yes does it cancel the winners on a fresh `Persons`, call `ClearScreen(true, true)`, zero `SpecifyPrizeID` and call `DoLog.DeleteHistory()`. After that block it makes one more call, and the comment above that call says outright that it runs whether or not deletion was confirmed. That is the bug. Answering No still performs a data-changing step, probably on the top or current record. I plan to move that call, which I'm naming `DeleteTop`, inside the confirmed branch right after `DeleteHistory`, and to drop the comment. The early-return path already skipped it, so only the No answers change behaviour.

I considered keeping the call outside and guarding it with its own flag. That only adds a second condition that mirrors the first, so nesting it with the other destructive steps is simpler.

The rest of the work is readability. Fields and helpers carry names that say nothing, such as `E133Buajlt`, `yyn3O8MfRS`, `U1h31bxDdV`, `hnb36uAqib` and `jhU370V8RP`. These get the names the form's designer code uses: `menuStrip`, `menuItem15` (auto-hide), `menuItem16` (show menu), `contextMenu`, `jumpPanel`, `label1` to `label6`, `picDraw`, `toolStrip`, `button1`, `ctrlsLayout`, `current`, `currentIndex` and `currentPrize`. The helper calls get matching names: `ValidPurview`, `OpenAppPath`, `add_MouseMove`/`remove_MouseMove`, `set_MainMenuAutoHide`, `get_X`/`get_Width`, `CheckZhuCe`, `BeginInvoke`, `WriteLog`, `FormatString`, `GetPrizeCount`, `GetDrawedPrizeCount`, `GetPrizeImage`, `StopJumpPanel`, `set_ShowScrollText` and `InitGraphics`. The delegate type becomes `BoolSetter`. Several of these helpers probably return `object`, so I'm adding explicit casts at the call sites: `(string)` for prize item, prize name and formatted counts, `(Image)` for the prize picture, and `Control`/`Form` for the advance window instance. The casts make the types visible rather than implied.

Reading `EnterDrawMode_Click` with real names exposes a wrong comment. It claims the click handlers on two controls are attached. The calls actually remove `btnDraw_Click` from `button1` and `mnuAbout_Click` from `label6`, and also remove the form's `KeyUp` handler (`frmMain_KeyDown`). `ExitDrawMode_Click` adds all three back. I'm correcting the comment to say "detached, and so is the form's KeyUp handler". The requirement stays in place that the two methods change together.

Because `frmMain` is a partial class, the designer file and the other partial files (key handling, prize loading) have to use the same field and method names. The key-handling file already refers to `button1`, `jumpPanel`, `DeleteHistoryMenuItem_Click` and `OpenAppPath`. I still need to check that no remaining file uses the old names, or the build breaks. The scrambled string lookups through `nTyeneMQJd` stay as they are.

Tests should cover the history deletion. With Advance login, answering No at the first prompt or at the second must leave the log, the screen, `SpecifyPrizeID` and the top record untouched. Answering Yes to both must clear them all and run `DeleteTop`. Without Advance login, no prompt should appear. Separately, entering and leaving draw mode once should leave exactly one click handler on `button1` and `label6` and one `KeyUp` handler. The auto-hide menu should hide once the pointer's X reaches the menu strip's width or its Y reaches the strip's height, and show while the pointer is inside both bounds.